The UI tests look up form controls by name in many places, repeating the same find-first-and-cast code. When a control is renamed or missing, the test dies with a bare index or cast error that names nothing. Failures should say which control on which form was not found.

Right now every test reaches into a form with Controls.Find(name, true)[0], sometimes with a cast to Button, ComboBox or ListView in front. This happens in the login handler here and in the firmware, driver-config, Ethernet and desktop tests. If the name is wrong or the designer renamed the field, the array is empty and indexing throws a plain IndexOutOfRangeException. A wrong type throws an InvalidCastException. Neither mentions the control name or the form, so the failure is hard to trace.

I'll put one generic helper, Get<T>(parent, name), on MainWindow, since the other test files already call into it. Every call site then becomes a single line. It keeps the current behaviour: it searches all children and takes the first match. When nothing matches, or the first match is not of type T, it should fail with a message naming both the control and the parent form. Spreading a null check to each site would only repeat the noise. A test should pin down that both a missing control and a type mismatch report the requested name, and that the first match is still the one returned.